The Ddpo V005 form classes still label their fields with the old, generic format kinds. The tax amounts (premalo obračunan davek, obresti, skupaj) are plain "amounts", and the period, deadline, submission, due, self-report and payment dates are plain "dates". The other form versions are moving to more specific formats, so this one should match. Amounts should be treated as money values, and dates as calendar dates with no time of day. Required flags, captions and element order stay as they are. Users should see V005 fields shown and checked the same way as in the other forms.

In this V005 class every decorated property has a Format attribute. The nested block has three nullable decimals, E10, E20 and E30. They carry FormatTypeEnum.Amount, and their setters run RoundUp before OnPropertyChanging. The outer class has seven nullable DateTime properties: PeriodStart, PeriodEnd, Deadline, Submited, DueDate, SelfReportDate and PaymentDate. All of them use FormatTypeEnum.Date with Required=false. The format kind is the only thing the rest of the system probably reads to decide how a field is displayed, parsed and checked. So the value in that attribute is the whole behaviour here.

The same move is happening across the other form classes. There, Amount becomes Currency, Date becomes DateWithoutTime, and Text becomes String. One V006 tax-number field goes from SignedNumber to TaxNo. The format vocabulary is probably being made more specific. That means this file has to follow, or it will disagree with its siblings. It may also stop compiling if the old members go away. I have not checked whether Amount and Date are still defined after the rework. Either way, the consistent choice is to move to the new names rather than rely on old ones staying around.

The mapping for this file is direct. E10, E20 and E30 are tax and interest amounts in money, so Currency is correct for them. None of the date fields here needs a time of day. They are a reporting period, a deadline, a submission date, a due date, a self-report date and a payment date. So DateWithoutTime fits all seven. There are no string or tax-number fields in this file, so the Text and SignedNumber renames do not touch it. I considered choosing per field, for example keeping a time on the submission date. But its caption is "Obračun je bil predložen dne", which is a date only. Nothing in the captions asks for a time.

I leave the rest as it is. Required=false stays on every date, captions and XmlElement order stay, and the setters, including RoundUp on the amounts, stay. The XML element order is untouched, so the serialized layout should not change. Whether the formatter now writes dates differently in XML, or only in the UI, still needs a look in the code that reads FormatTypeEnum.

A few edge cases need thought. Existing saved documents may hold dates with a time part. If DateWithoutTime drops or rejects that time on load, old V005 files could show up as changed or fail to validate. Nullable values need to keep working, since an empty date or amount is allowed here. For Currency I want to confirm the rounding still agrees with RoundUp. The stored value and the displayed one should not differ by a cent.

Tests should pin down a few things. Reflection over the V005 types should find no Format attribute still using Amount or Date. E10, E20 and E30 should report Currency, and all seven date properties should report DateWithoutTime, still with Required=false. A round trip should serialize and deserialize a filled V005 document and give the same values. That includes nulls and a date entered with a time of day. I also want to search the remaining form versions, not only V005, V006, V008 and Ddd V010, for leftover uses of the old kinds.